There is no set piece today for building an elevator in a test scene. I want one call that makes a working elevator shaft of a given height at a given spot. Calling it from the bottom should bring the car down to the player, and stepping onto its deck should carry him up. Then elevator behaviour can be tested end to end like the other set pieces.

SetPieces already builds composite scenes from small helpers. The train builder, for example, creates its object inactive, wires it up, activates it and returns the interesting component. The elevator can follow the same pattern. I make a shaft object at the given position and keep it inactive while I assemble it. I give it a Movement of 100 that goes up by the height and back down. Under it goes a "Platform" child with a solid 4×0.5×4 collider on vp_Layer.MovingPlatform, so the player is carried, plus a second, smaller trigger collider raised over the deck, so stepping on starts a ride. I add ElevatorPlatform to that child. I hook its BottomOutsideTrigger and TopOutsideTrigger to call triggers placed in front of the bottom and behind the top of the shaft. I activate the shaft last, so ElevatorPlatform initialises with its triggers already set, and I return the platform.

The test should pin down the whole sequence. First it plays the movement and waits until the car is parked at the top, with playhead 2. Then the player walks into the bottom call trigger, and the movement must start. The platform must then settle at the start height. After that the player walks onto the deck, and the platform and the player must end up near the top, at about the start height plus 6.